In the guild room's layout editor, the furniture button opens a list of the guild's garage and shows the furniture there, such as the Oak Table. Nothing more can be done with it. Picking a piece does not place it in the room, and nothing in the room can be moved or returned to the garage. Editors should be able to do three things. They should place a chosen garage piece where their character stands, after a confirmation. They should move a placed piece to where the character now stands. They should put a placed piece back in the garage. Each step should confirm its result, so that the guild room can be arranged before publishing.

Today the room test opens the furniture placement window and taps the furniture button. It waits for the first bar of the garage list and checks that "Oak Table" is on screen, then goes straight back and publishes. The window factory only fills the select window with the garage furniture from ui_client. It has no action for picking a bar and no way to show what is already placed. The layout-get response also carries nothing about placed furniture. So the room can only be viewed, not changed. I am giving the response packet parallel arrays of ids, uids, positions and directions. The factory builds one object per placed piece under a "Furnitures" root, with a collider and a FurnitureObject, so that a tap opens a FurnitureControl edit panel.

Selecting a garage bar asks "Place the {0} here?". A yes destroys the select window and sends a placement change. Move and removal go through the same layout-change path rather than through separate one-off requests. Each ends with an OK message: placed, moved here, or back in the garage. On return, the placed objects have to be rebuilt from a fresh layout get, because the root is destroyed and rebuilt. The server side and the FurnitureControl prefab also need work, and the string ids from 70040 to 70045 need entries. The "layout was not changed" text probably covers a move or removal that the server refuses.

The test should tap the first bar, confirm, and see the placed message. It should then see "Oak Table" appear under Furnitures, with the room's garage list now empty. Next it shifts the player and taps the move button, and it checks that the first layout entry's position equals the player's position. Finally it removes the piece and confirms. At that point the layout list should be empty, the garage should hold one piece again, and the object should be gone before publishing.